Opening a file with the program Windows associates with it is done the same way in several places: the help page, the Play button, and another form's play action. Each builds its own "cmd /C start" line with the empty window-title quotes. That copied quoting can drift and break on paths with spaces. One shared way of opening files is wanted, so every caller behaves the same.

Right now cmdHelp_Click and cmPlay_Click each call Shell with "cmd /C start", an empty quoted pair, and then the quoted path, hidden with AppWinStyle.Hide. Another file does the same for its AddToPlayFolder(sSinger) result. The empty quotes matter because start takes the first quoted argument as a window title. Without them, a path with spaces would be read as the title and nothing would open. Both handlers in frmMAIN explain this in their own comments. That is the duplication I want gone, because one careless copy breaks paths with spaces.

I'll add a Friend sub, ShellOpen, in modMain that takes the file path and builds that same command once. Its summary comment will carry the explanation of the title quotes. The command stays the same, so I'm not changing how files open, only where the command is built. Switching to Process.Start is the other option, but it would change behaviour, and that belongs in a separate decision. I'll cut the title-quote notes from both handlers and update the other form too. Callers keep their own guards, such as FullPath <> "", and LastCommand is still set to Play either way. A test should check that a path with spaces opens whole and that an empty play path starts nothing.